When a button control with AutoSize on is docked to its parent, it fights the docking. It forces its full measured size, so a Fill, Top or Left dock gets undone or flickers. Auto-sizing should only set the dimensions that docking leaves free.

Right now `Resituar` sets `Me.Size` to the inner `btnBoton` size plus padding whenever `AutoSize` is on. It ignores `Dock`. With Dock set to Fill, Left/Right or Top/Bottom, the parent's layout imposes one or both dimensions. My code then overwrites them, so layout and resizing keep contending for the control. My fix is to compute the measured size once and apply only the free axis. With Fill I set nothing. With Left or Right I set only `Width`, because the dock controls height. With Top or Bottom I set only `Height`. With None I keep assigning the full size as before. I could have turned `AutoSize` off while docked, but that would change what the user set, so I am not doing that.

Repositioning `btnBoton` at the padding offset stays the same in every case. I still need to check what else calls `Resituar`. If it runs from a resize or layout handler, it could probably re-enter. Narrowing the assignments should help with that.

A test should dock the control in each style with AutoSize on. It should check that the docked dimension matches the parent and the free one matches the button plus padding. It should also confirm that an undocked control still takes the full measured size.